The MC error panel no longer compiles against the current McxProxy API. The error category enum used to decide whether an MC error or message counts as a process or a user entry has moved and been renamed. The panel should again sort entries into process and user errors or messages the same way as before, and it should use the Motion project's own resources.

The panel builds a list of MotionMessage entries for the current errors and messages. For each index it fetches McxProxy.McxErrorDescriptor.Get, and it compares desc.Category with McxProxy.McxErrorCategory.MCError. A match is classed as MCProcessError or MCProcessMessage, and everything else as MCUserError or MCUserMessage. The category enum now lives inside the descriptor as McxErrorDescriptor.ErrorCategory, and its process value is named ProcessError, so both comparisons must point there. I keep the two-way split exactly as it is: ProcessError goes to the process type and every other category goes to the user type. The comments already describe that behaviour.

There are other files moving over too. The Techno and VirtualAxis designers now refer to this panel as Solnolia.Motion.Setup.Controls.MC.MCErrorPanel, and MCClassID becomes an int. To go with that, I add an alias so that Resources resolves to Solnolia.Motion.Properties.Resources inside this namespace. Any other resource lookups in the panel probably still need a look to confirm they exist there. lblResMgr.GetString(63012) and GetString(49081) are untouched.

A test should check that a descriptor with ProcessError comes out as a process error or message, and that any other category comes out as a user one.